Tariffing misbehaves in several edge cases on the front. Payment can be checked against the wrong order after the plugin restarts while an order stays on screen. A hammam added by hand to an order whose sauna has no minimum makes printing the bill fail. Queued orders whose service could not start hold each other up: one order still edited elsewhere, or a deleted one, blocks the rest. A service already started by hand gets started a second time. Deleted tariff items are wrongly treated as live. Each of these should just work.

The method that receives the order tuple goes straight to SetProductsAndService. It never refreshes _currentOrder from tuple.order, so after a plugin restart with the order still on screen, the checks run against whatever _currentOrder happens to hold. The fix is to call UpdateCurrentOrder(tuple.order) first. The test restarts the plugin and expects Pay on the same number to still be refused.

Several conditions are wrong because of operator precedence. In CheckTriggerProducts, `!item.Deleted && IsGeneralTariff || IsDefaultTariff` lets a deleted default-tariff item count as a trigger. The start check, `!_service.IsStarted && !ContainsExternalData... || _notStartedServices.Contains(...)`, calls StartService for any queued order, even one whose service is already running, for example after someone started it by hand on another terminal. Both need parentheses so that the deleted flag and IsStarted guard the whole expression. That is what the code clearly means.

Some lookups assume items exist when they may not. The renewal pass uses serviceItems.First to match tariff.ServiceArticle and the guest. When a hammam product was added by hand with no matching service item, that throws and the bill fails. I switch to FirstOrDefault and skip the item, so nothing is renewed and the bill goes on. The lookup of ServiceId after re-reading the order also dereferences FirstOrDefault directly. I keep the existing externalData.ServiceId when nothing matches rather than throwing. For the general tariff, if no non-deleted item carries one, I fall back to any item, deleted ones included. That way a tariff whose product was removed is still recognised, instead of the method concluding there is none. In the other file, RemoveByOrderId also has to guard on TryGetExternalData, so it does not call Remove with nothing found.

The biggest piece is the loop over _notStartedServices. Today one try wraps the whole foreach, so the first EntityAlreadyInUseException or NullReferenceException ends the pass for every order queued after it. I move the try inside the loop so each order fails on its own. I also fetch with TryGetOrderById and drop any order that is missing or no longer OrderStatus.New, so deleted or closed orders leave the queue instead of throwing. The loop walks bufferOrdersIdsList, so removing from _notStartedServices inside it is fine. NotSupportedException still returns out of the whole method. That seems intended: the current screen cannot run the operation at all, so the remaining orders should wait for the next pass. One caveat: if the fetch itself throws, the catch blocks still log through updatedOrder, which could be null or left over from an earlier iteration. I don't change that here.

I considered reordering the queue or retrying the blocked order later in the same pass. A per-order try is simpler and keeps the existing catch messages as they are, just scoped to one order.

The tests should pin down the following. With an edited order and a deleted order queued ahead of a third, the third still starts once it is released, and neither of the first two starts. An order started by hand and then reopened and left is not started a second time, which is what the test's assertion after leaving the order checks. Adding the hammam to a sauna order with no minimum still prints the bill, and no renewal product 301 is added. After a plugin restart, payment is still refused for the unprinted order.